The generated HUD has no point display hooked up, and the points and goal-summary panels play no sounds because they never get a sound set. The scene builder should wire up the HUD's points widget and give it and the goal summary the HUD sound collection. That way scoring and goal feedback are audible in built scenes.

Right now this part of SceneBuilder fills in the goal images and then finds the goalSummary child under root, along with its three summaryGoal entries. It never looks up a "points" child, so hud.points stays unset on a built scene. Neither the points widget nor the summary gets any sound references. I'll load the SoundCollection from Resources at "Sounds/HUD" once and share it. I'll find the UIPointManager with the same Child helper used elsewhere, then assign the collection to hud.points.pointSounds and hud.goalSummary.sounds. One load for both feels cleaner than loading it per widget.

Resources.Load returns null if the asset is missing. I'll probably leave that as is and not add a guard, but it's worth checking that the asset exists at that path. Child also needs the prefab to contain an object named "points", or the lookup fails. A test should build the HUD and check three things: hud.points is non-null, and both sound fields refer to the same loaded collection.